The motion blur and film grain buttons in the graphics menu show the opposite of the real setting: with the effect on, the button reads "Off", and with it off, it reads "On". This happens both right after a press and when the panel refreshes. Players get misled about what is active. The label should always match the effect's actual state.

Each effect has two label paths. OnMotionBlurPress and OnGrainPress toggle the effect through IterateMotionBlur or IterateGrain. OnMotionBlurForceUpdate and OnGrainForceUpdate read the current state through GetMotionBlur or GetGrain. All four turn the returned bool into an index into mBlurTextID or grainTextID by mapping true to 0 and false to 1. The tables are probably ordered Off then On, so every path inverts the label. Press and refresh agree with each other, which is probably why the bug looks consistent and went unnoticed, but both are wrong. The fix is to map true to 1 and false to 0 in all four places, and to update the summary so it says the index follows the effect's state. I could reorder the two label tables instead, but they are probably configured outside this code, possibly in serialized data. Flipping the mapping here keeps the correction in one spot and leaves that data alone.

The early return when pos is 0 stays, so a zero input still does nothing. Press and force update must change together. If only one changed, the label would flip whenever the panel refreshes. A test should open the graphics menu and assert the text that follows "Motion blur" and "Film grain" against the expected On or Off for each effect's state. It should also check that the settings still save afterwards.